When a user has two slide decks whose names differ only in letter case, such as Ann's three-slide "deck.pptx" and a one-slide "Deck.pptx", showing one of them in the meeting can play the other deck's converted video stream. The slideshow then shows the wrong slides and the wrong length. Each deck should always play its own stream, whatever other files the owner has uploaded. This matters because people re-upload and rename files freely, and presenting the wrong content in a shared meeting is confusing and hard to notice.

The existing deck test expects the player's URL to end with "hls/deck.pptx.m3u8". That suggests the HLS stream location is built from an `hls` folder plus a lower-cased form of the file name. If so, "Deck.pptx" and "deck.pptx" map to the same playlist, and whichever deck is converted or written last takes over the stream for both. With a one-slide "Deck.pptx" in Ann's files, publishing her three-slide deck could end up playing a single-slide stream. I still need to confirm exactly where the path is derived and whether lower-casing happens on the server or the client.

I want the stream location to be unique per file, for example a per-file directory, and keep the playlist name itself as it is. Simply dropping the lower-casing is tempting, but it probably still collides on case-insensitive storage or URL handling. Refusing uploads that differ only by case would break things users already do. Because the directory part changes, the existing test should match only the trailing "/deck.pptx.m3u8" rather than a fixed `hls/` prefix. Every place that builds or looks up the stream URL, including conversion, serving and the player side, has to agree on the new location. Cached or previously converted streams under the old path may need a look too.

The new test uploads a one-slide "Deck.pptx" for Ann before opening and publishing her usual deck through `OpenAndPublishDeck`. It moves to the next page so playback starts, then waits for a `MovieTexture` with a positive duration. The existing test's timings put slides 4 s apart, so three slides give 12 s. The test should assert a duration of 12000, which fails if the one-slide stream is picked up.